The shared helper our service handlers use to wrap results (`GetResponseData`) has every call written as `this.GetResponseData(...)`, in this file and in many other handler files. It is meant to be used as a plain static helper of the handler base, with no tie to a handler instance, and `this.` calls stop it from building that way. Every handler should call it without `this.`, and every handler method should keep behaving as it does now: same overloads picked, same `packrequest`/`packresponse` handling, same serialized JSON in `Response`.

Most handler methods here follow one pattern. It deserializes `DataJson` into a request object, calls into a business class such as `Customer`, `House`, `Meter`, `TaskData` or `NSTask`, and assigns the result to `packresponse.Data` through `this.GetResponseData(...)`. It then serializes `packresponse` into `this.Response`. The call sites use several overloads: a generic form with an explicit type argument (`GetResponseData<MeterE>(list)`), an inferred form (`GetResponseData(list)`), and a two-argument form that takes a value entity and `null` (`GetResponseData<int>(entity, null)`, `GetResponseData<string>(entity, null)`). The other handler files use the same helper, for example `GetResponseData(list, returncode)`.

The need is that `GetResponseData` should be a static helper that does not depend on the handler instance. C# does not allow a static member to be reached through `this`, so every `this.GetResponseData` becomes a compile error once the method is static. From the call sites alone, it probably reads nothing but its arguments. Whether it really uses no instance state, and so can be static at all, I still need to check in the base class before relying on it.

The fix at the call sites is to drop the `this.` qualifier and keep everything else. Writing `GetResponseData(...)` binds to the same method group through ordinary name lookup, and it works whether the method is an instance member or a static one. So this file can change on its own without breaking. I leave `this.packresponse` and `this.Response` alone where they appear, as in the SSO URL handlers, because those are still instance state and stay qualified. A local static wrapper or a forwarding instance method would only add noise, and the consistent pattern across all the handler files is plain removal.

Edge cases. Overload resolution must not shift. Removing `this.` does not change which candidates are considered, so explicit type arguments like `<SydeBex.Entity.HouseCustomerE>` and calls passing `null` as the second argument should resolve as before. It is worth a quick check that no handler class declares its own member or local named `GetResponseData` that would now shadow the base one. One meter-count method writes `packresponse.Data.RecordCount` before replacing `packresponse.Data`. That sequence stays exactly as it is, because only the qualifier on the call changes.

Beyond this file, the same replacement has to be applied in every handler that calls `GetResponseData`: the fitment inspection handlers, the OA task draft and news handlers, the store house and arrival bill handlers, and any others. Any call left with `this.` would fail to build once the helper is static. A project-wide search for `this.GetResponseData` should come back empty when I am done.

For tests, a clean build of the whole project is the main guard. Beyond that, I want a few handlers covered end to end, feeding a fixed `DataJson` and checking that the serialized `Response` matches what it produced before. I would pick one generic-list handler such as the customer list, one value-entity handler with the `null` second argument such as the share task count, and one `ReturnCode` path such as customer save. That pins down that the same overloads are still chosen and the output is unchanged.